The ABRASF lot tests cover only a single RPS. Nothing checks what happens when a lot carries more than one RPS, or when the customer is an individual identified by an 11-digit CPF rather than a 14-digit CNPJ. A regression could merge or drop RPS entries in the generated lot, or send a CPF under the Cnpj element, and no test would catch it. The test suite should prove that a two-RPS lot lists both entries and tags each customer document correctly.

The existing test in this class builds a clsLoteRps, fills one RPS, calls Gerar_Xml_Envio_Lote and reads back the file written under mPasta. It asserts only the IBS/CBS totals of that single declaration. So the loop over ListaRps and the branch that decides between Cpf and Cnpj inside TomadorServico/IdentificacaoTomador/CpfCnpj have no direct check. I want one test that covers both, because a lot with mixed customers is the realistic case.

I'll build the lot with QuantidadeRps = 2 and loop over two documents, the company's CNPJ and a valid CPF, adding an RPS for each with a minimal clsServico. Both RPS get the same Numero_Rps and Serie. That is deliberate in its own small way: the test is about listing and document tagging, not numbering. Numbering uniqueness would need its own test if the generator is meant to enforce it. The file name follows the pattern the existing test appears to use, CNPJ plus the zero-padded lot number, so here it's 11222333000181000008-env-loterps.xml. I should confirm that padding against the generator before relying on it.

The assertions count exactly two Rps nodes under EnviarLoteRpsEnvio/LoteRps/ListaRps in the ABRASF namespace. Then, using one relative path per RPS, they check that the first carries a Cnpj and the second a Cpf with the raw digits. Selecting a:Cpf on the second node means a wrongly tagged document makes SelectSingleNode return null and the test fails. No production code should need changing unless this test fails.